The backpack test only moves items within the backpack grid. Nothing checks that an item dragged from the quick bar lands in the backpack and stays there through later moves and drops. That is a common player action, and a regression there would go unnoticed. The test should cover it. The save should start with a weapon in the quick bar. That weapon should be dragged into an empty backpack slot. It should then stay in that slot through the swap and the drop that follow, and every backpack snapshot should show it.

ItemsMoveSwapAndDropOutsideTheLayer writes a save with two backpack items: 4001 at slot 0 and 4510 at slot 4. It opens the bag and moves Res_4 to Res_10, then shows the panel. It then swaps Res_10 with Res_0 and shows the panel again. Last, it presses Res_10, releases outside the layer, and shows the panel a third time. Each snapshot is compared against a slot-to-sprite dictionary. Every source and target path starts with the Pack prefix, so no step ever touches the quick bar.

To cover the quick-bar path, the save needs something in the quick bar. I want to add a third entry, Play.Item(1, 0, 1001, 1, 100). The first argument is probably the container index, with 0 as the backpack and 1 as the quick bar. The trailing 100 is probably durability or a similar extra field that weapons carry. I still need to check how Play.Item treats that fifth argument. I also need a Quick prefix next to Pack, Equip and Craft, so the path reads "QuickPanel(Clone)/Res_0" the same way the others do. I will use the existing Move helper rather than writing new press and release steps. That keeps this drag the same as the in-bag moves.

The timing matters. I will put the quick-to-pack move right after the first in-bag move and before the first snapshot. Then all three snapshots show the weapon, and each later step is also checked for leaving it alone. I will use Res_13 as the target because no other step uses it, so the swap and the drop cannot collide with it by accident. Each expected dictionary gains a Res_13 entry of "Weapon_1001". Checking this is a fair test of the sprite naming: a weapon with id 1001 should render as "Weapon_1001", the same way raw materials render as "RawMaterial_<id>". The drop assertion on the ResourceContainer view still looks for the 4001 stack at the fixed position, so the new item should not change it. Slots probably returns only filled slots, so a quick-bar entry left behind would not show in the backpack snapshot. A separate check of the quick panel would be needed to catch that.

The save-file assertions stay as they are. They still expect 4510 at backpack slot 0. It would be worth checking whether the weapon is saved at backpack slot 13, but I will keep the scope to the panel snapshots for now. With this, the test pins three things: a quick-bar item can move into an empty backpack slot, it renders with the right sprite, and later swaps and drops leave it in place.